The startup code keeps a flag called guiMode, but it is set to 1 when the "con" switch asks for console mode. A comment is needed to explain the inverted meaning, which makes the launch logic easy to misread. The flag's name should match what it means, with no change in behaviour.

Right now Main reads the command line through CommandLine.Utility.Arguments. When at least one switch is given and CommandLine["con"] is non-null, it sets guiMode to 1, and a comment says that 1 means console mode. Then it checks guiMode==0 to enable visual styles and start the GUI. Behaviour is correct, but the name says the opposite of what it holds. So I'm renaming it to consoleMode, dropping the explaining comment, and updating the comparison. I could instead keep the name and flip the values (guiMode = 1 by default, 0 for "con"), but that touches more logic for no gain. A bool would read better, but I'll keep the int to limit the change.

The other fax and barcode readers get similar cleanup: clearer names and dropping redundant ToString calls and array preallocations. None of it should change output. A test should confirm that no switch, and switches without "con", still open the GUI, while "con" still skips it.